The PDF report code builds many label images with a string-to-image helper whose sizing argument is simply called "width". The name says nothing about the unit or what it measures. At the call sites it is the width, in centimetres, of the table column the label sits in, but a reader could take it for points, pixels or the text width and pass the wrong number. The argument's name should say that it is the width of the containing box and that it is in centimetres. Every caller should be updated, and the rendered output must not change.

Right now every call to PdfMakeImageOfString in this view that sets a width passes a named `width:` argument along with `fontSize: 8.5`. The values are 5.4334, 4.7, 3.3, 1.5667 and 8.0. A nearby comment says these widths follow the column widths, 4.7 for column 5 and 3.3 for column 6, so the number is clearly a box size in centimetres. Nothing in the name "width" says that. Beside a font size given in points, it is easy to misread, and a future caller could pass a point or pixel value and get a badly scaled image with no error.

I plan to rename the parameter so its name carries both facts: it is the width of the box the string is fitted into, and it is in centimetres. I considered two other options. One is a comment on the helper. That does not help at the call site, where the confusion actually happens. The other is a dedicated unit type or a conversion inside the helper. That is heavier than this problem needs, and it would change a signature that many callers use in the same way. A rename keeps the behaviour identical and makes every call read correctly.

A rename also helps with the migration, because these callers use a named argument. Once the helper's parameter name changes, any remaining `width:` call fails to compile, so the compiler lists every site I need to touch, including ones in other report views. The risk is a caller that passes the value positionally. It would keep compiling silently, which is fine for behaviour, but I still want to search for those calls and check that their values are also centimetres. Some labels here deliberately leave the argument out and take the helper's default size. Those calls need no change, and the default must stay the same.

Beyond the calls in this file, the helper's own signature and its internal uses of the old parameter name have to change. That includes any XML doc comment describing it. Other views that build PDF tables with the same helper probably need the same update. I am only changing the parameter name: the numbers stay exactly as they are, so the layout of the discharge and data-collection tables is untouched.

For testing, the main thing to pin down is that the output does not change. A report generated before and after the rename should produce images of the same dimensions for each label, including the labels that use the default size. A compile of the whole solution confirms that no caller still uses the old argument name. If the helper has a unit test, it can pin down that a given centimetre width produces the expected image width at the current conversion.